When the folder passed in ends with a separator, for example a drive root like "C:\", every file name in the returned list loses its first letter. Names should come back whole whether or not the folder path has a trailing backslash or slash.

Right now each file name is cut from its full path with Substring(DIRECTORIO.Length + 1). The + 1 skips the single separator between the folder and the name. That only works when DIRECTORIO has no trailing separator. A drive root such as "C:\" always has one, and a caller may also pass a folder with a slash at the end. In both cases the separator gets counted twice and the first character of every name is dropped.

I'll trim any trailing backslash or forward slash from DIRECTORIO before measuring its length, and keep the + 1. I'm not going to strip the directory part off each returned path instead, because that would change what the method returns for nested paths if the enumeration includes subfolders. A test should pin down that "C:\x" yields "x" with and without the trailing separator, and that "C:\" yields whole names too.